The filter editor for an offline database data source still configures its grid through the old `GridConfig<T>` type. The property grids are moving to the Eto-based grid config, so this editor's grid setup has to move with them. Filters should stay editable only once an entity is set.

Right now the filter section builds its grid with `GroupUtil.AddGrid<OfflineFilterOption>`. It passes `InitGrid` as an `Action<GridConfig<OfflineFilterOption>>`, and `InitGrid` takes a `GridConfig` too. The grid callbacks across the widget editors are being retyped to `Controls.Grids.IEtoGridConfig<T>`. The list view and condition settings forms make the same move, and they also swap `System.Drawing` colours for `Eto.Drawing.Colors` and `lines:` for `height:`. So this delegate no longer matches what `AddGrid` probably expects now. The smallest fix is to retype both the delegate and the `InitGrid` parameter. A wrapper that turns the old config into the new one would only leave a second grid API alive.

The body of `InitGrid` calls `AddToolAddButton` and `AddToolEditButton`. I still need to check that these exist on `IEtoGridConfig` with the same signatures. Nothing else about the grid should change: the 250 argument, the `Editable(this.databaseSource.Entity != null)` gate, `InitLambdaTarget(EntityPath)` and `ShowLabel(true)` all stay. A test should show that the filter grid is read-only when there is no entity and becomes editable once one is set.